Three field-terminal behaviours need to be pinned down by tests. First, a guidance curve loaded while the vehicle is far from every pass should start work on the pattern itself. Driving quickly across the passes should only ever step to a neighbouring pass and never go past the outermost one. Second, a single mapping section should cover its full width, and closing the map while it is still on should keep the open pass. Third, a prescription shapefile whose dose table is a row short should still load every polygon, give the unmatched one dose 0, and report the mismatch.

The existing curve test loads passes generated from a pattern through `LoadListsFromFileParalell` and checks that three passes exist on each side. It says nothing about which pass becomes active at load time. I want the load to start on the pattern when the vehicle is nowhere near any pass. So I set `PointCurrent` to (500, 500) before loading. Then I assert `Status.Pass` is 0 and that `ThreePassWork.PassWorkCentral` has as many points as `Curves.Job.Pattern`. The count comparison ties the central working pass to the pattern, which is stronger than checking the index alone.

The same test already moves the point and calls `UpdateSegmentToGuie` to reach pass 1. From there I want to model driving east at speed, with the position jumping several metres between checks. The rule I want pinned is that `CheckChangeOfPass` looks only at the neighbouring passes. It should step at most one pass per check and stop at the last one on the right. I feed x = 43 and then 63 three times at y = 30. After every call the pass must stay between 2 and 3, and it must end at 3. Repeating 63 matters because the edge case is the outermost pass: once on the third right pass there is no fourth, and a second or third check must not move the index past it.

For mapping I add a separate fact with its own directory. It creates a work called "one", sets `WidthWork` to 6 with a single 6 m section, turns automatic section mode off, and starts `PlayMapeo`. Then it walks the point from y = 0 to 20 in 2 m steps. After `UpdateHectares` I expect 120, the 6 m × 20 m the section swept, compared to a precision of 1. That checks that one section covers its whole width rather than part of it.

The second half of that test closes the map with the section still on. The risk is that a pass still being painted is dropped because it never got closed. I call `CloseMap` and then reload with `LoadListsFromFileV1("one")`. `DiscrPolygonAll` must then be 1, which shows the open pass was stored and saved. Reading it back from the file proves the save, where checking in-memory state would not.

For the prescription maps, the existing test covers a well-formed shapefile and checks doses read back from the rendered colours. I extend it with a shapefile written with the same rings but a dose table of only 10 and 50. After `LoadListsFromFile`, `InfoMap.ErrorsShp` must be `ErrorsShpApp.ProblemTableDosisVsTablePolygone`, so the user is told of the mismatch. Every polygon must still load with a single ring, and the doses must read 10, 50, 0. The polygon without a row gets dose 0 rather than being dropped or taking a neighbour's value. Checking the full dose sequence pins both the order and the default.

Everything I add is test code and drives the existing entry points the way the main window does. If any assertion fails, the fix belongs in the curve, mapping or shapefile code, not here, and I still need to look at those paths to confirm how they behave today. The other test file's zoom check now presses keys rather than calling handlers, which is a separate concern.